When the printing path launches spoolergfx.exe under Mono, the launch fails: the command line always ends with a stray double quote. Windows tolerates that unbalanced quote, but Mono rejects the command, so no document reaches the spooler and nothing is rendered. Both command builds that start spoolergfx.exe need to produce a command line Mono accepts. On Windows they should still pass the same arguments, and the same output should come out on both platforms.

Both places that build the spoolergfx.exe command put a quoted executable path first, then the instance/index arguments in lcsIncludemediaFile. One of them also appends ligneCommande. Both then always end the string with a lone double quote. It looks like that quote is meant to close a quote opened inside one of the appended pieces, for example a path coming from the LocalizedStrings.dj values or from ligneCommande. Whether one is actually opened depends on the mode and the arguments. When none is open, the trailing quote is unbalanced. Windows' Shell ignores it, but Mono refuses the whole command. I can't simply drop the quote, because on the paths where a quote really is open that would break Windows too. So I count the double quotes in cmd and add the closing one only when the count is odd. That handles every mode branch (including gray_GenerationHTML) without my having to reason about each LocalizedStrings value. I'll leave a short comment saying why.

One edge case: an argument that contains a literal quote character would throw the parity off. Nothing I can see suggests that happens. The Shell call and the shellpid = 0 error handling stay as they are. The test should run Impression end to end against a real spoolergfx.exe in a temporary application folder. It sends a document, waits for temp_pag2.lot11.txt to appear and for the .tmp to be gone, then checks the rendered lines. That checks that the command is accepted, and it can be run on Mono.